Opening the carpenter screen fails once the current area is past the last kindergarten photo slot, for example area 9, because the photo lookup runs off the end. The screen should fall back to the last photo. Leaving it should also release the photo, which stays loaded today.

The load routine first calls LoadSprite(KINDERGARTEN_PHOTO[game.CurrentArea]) with no bound. On the next line it loads KINDERGARTEN_PHOTO[Mathf.Min(game.CurrentArea, 8)], which has a comment saying slot 8 is the last one. The clamped call never helps, because the unclamped lookup throws first for any area above 8. I'll wrap the first lookup in the same Mathf.Min(game.CurrentArea, 8), so area 9 reads slot 8 and areas 0 to 8 behave as before. The unload routine releases the carpenter sprites but never releases the kindergarten photo. I'll add an UnloadSprite for it, using the same clamped index so it matches what was loaded.

Both loads now ask for the same sprite. Whether LoadSprite and UnloadSprite pair up correctly when a sprite is loaded twice still needs a look. Unloading also reads game.CurrentArea again. If the area can change while the screen is open, a different slot would be released, so I should check that. A test should open and close the screen at area 9 and confirm there is no exception, slot 8 is shown, and the photo is released afterwards. It should also confirm that lower areas still get their own photo.